The hub's updater installs a downloaded release installer even when it has no checksum to verify it against, and GitHub releases never supply one, so every installer goes unverified. Downloads without a checksum should be refused. Releases should carry the .msi asset's published SHA-256 digest, and a correctly matching download should be kept.

Today `VerifyFileIntegrityAsync` returns true when `expectedSha256` is empty, and the GitHub path builds its `UpdateManifest` without any checksum. So every download passes. The minimal fix is to make an empty hash return false. GitHub already publishes a per-asset `digest` of the form "sha256:<hex>". I'll read it from the .msi asset, the same one `ExtractDownloadUrl` targets, strip the prefix, and return "" when it is missing or uses another algorithm. That way such a release is refused rather than trusted.

Once an empty hash means refusal, a real hash must actually match. The download loop writes through `fileStream`, and verification reopens the file while the stream is probably still open, so its last buffered bytes may be missing. I'll close it before hashing. The test should resolve the real `IUpdateService` from `App.ServiceProvider` and serve the installer locally. It should check that the download is refused with no checksum and accepted with `Convert.ToHexString` of its SHA-256. That value is uppercase hex while GitHub's is probably lowercase, so whether the comparison ignores case still needs a look.